In the variable payment grid, adding a row with "Neu" after a mass creation loses the preset validity dates ("01.01.2027" to "31.03.2027"). The grid opens an editor in every cell it passes through. Cells the user only passes through and leaves unchanged should keep their preset values. They should be treated as unedited.

The grid opens a cell's editor as soon as the cell is entered. Today the cell-validating handler calls GridEditorExit whenever IsCurrentCellInEditMode is true. That goes to the IGridCellState (checkbox cells excepted) or to a VBaseListState when the formatter accepts the text. So the state is told about an edit even when the user only passed through the cell, and it probably rewrites the row. That is likely how a freshly added row loses the preset valid-from and valid-until values.

My fix is to call a cell edited only when it is in edit mode and its formatted value differs from GetCellValueAsString for the same column and row. Both state branches get this condition. I could drop the edit-on-enter behaviour instead, but that changes how users work with the grid. The invalid-text check after the branches still keeps IsCurrentCellInEditMode and the formatter test, so bad input is still rejected. One edge case is a user who retypes the same text; that now counts as no edit, which seems right. A test should add a row after a mass creation and assert the preset dates in columns 6 and 7 of the new row.